The title screen test ends the game with Quit, and it assumes the intro is the scene loaded when it starts. That only holds if it runs first. Other tests, such as the new versus-menu tests, need the same started game. The title test must still pass when it runs after them, and it must run last so its Quit does not break the rest.

Right now PortadaTests sits in the "Juego" collection. It checks straight away that the active scene is Recursos.Intro, since that is where the boot leaves the game after the first frame, and it ends by quitting. Once other tests share the game, the scene at that point is whatever the last test left behind, and a Quit in the middle of the run would end the game for everything after it. So I move the class into its own "Juego hasta salir" collection and order that collection after the others.

The fixture starts the game only once and records the scene the boot reached. The test takes JuegoIniciado through its constructor. It first checks that EscenaTrasArranque was the intro, so the boot is still verified. Then it loads Recursos.Intro itself and steps one frame, and only after that goes on with the timed flow to the title and the quit. The test should pin down both the boot result and the full flow from the reloaded intro.